The repeated members in our protobuf message classes carry a TypeName setting on ProtoMemberAttribute, with values like "Garrevex.int", "Garrevex.long" or a qualified message name. These strings add nothing the field's declared type doesn't already say. Some are plainly wrong, since int and long are not Garrevex types. Drop them so each member is described only by its tag number and C# type.

GC_GetNewRune declares List and AllList at tags 1 and 2 as List<WELTATRORuneDataUnit>. Each one also carries TypeName = "Garrevex.WELTATRORuneDataUnit". The other message classes follow the same pattern, and their primitive lists have it too, as "Garrevex.int" or "Garrevex.long". protobuf-net already takes the element type from the List<T> declaration. So TypeName mostly serves schema or description output, and there a name like "Garrevex.int" is misleading. I drop the named argument and keep the tag, so the attribute is just ProtoMemberAttribute(1) or (2). The field initializers stay as they are, so the lists are still never null after construction.

The change touches every repeated member I can find across the message classes, not only this file. A few attributes use verbatim strings (@"Garrevex.long") and need the same treatment. Wire encoding should not change, because tags and types stay the same. A good test is a round-trip of GC_GetNewRune and one int/long list message: serialize, deserialize, and compare the lists. It would also help to check the bytes against a capture from before the change, where one is available.